GameCell's bomb countdown looks up its MushroomAnims and HealthBars children with the untyped GetComponentInChildren(typeof(...)) call and then casts the result. The same cast-heavy lookups appear in GameBoard's swap code. Component lookups should use the typed generic form so they read cleanly and the type is checked at compile time.

In the bomb coroutine, when bombTimer hits 0 or 1, GameCell fetches MushroomAnims with GetComponentInChildren(typeof(MushroomAnims)) as MushroomAnims. When it hits 0, it also fetches HealthBars with the same pattern. The `as` cast turns a type mistake into a silent null, which then shows up as a null reference on mushBombExplode, mushBomb or Clear(). The generic GetComponentInChildren<T>() returns T directly and returns the same component. The mistake turns into a compile error. I'm not adding null checks, because the behaviour when a child is missing stays what it is.

GameBoard's swap code does the same for blueCopMove, redCopMove, pinkCopMove and detectiveMove, using explicit casts. That code moves to GetComponent<T>() in the same pass so the project uses one style. There's no logic change, so a test only needs to confirm that the bomb still animates at timer 1, and at timer 0 it explodes and then clears the health bars after the 0.1 s wait.